This CCD builder in the PQRSUtil.Cat1.Hint.Ccd namespace writes `Neo.Core.SortDirection` and `Neo.Core.ObjectContext` in full in a few places. Other Neo types such as `FetchSpecification` and `Qualifier` are used by their short names. The mixed style makes the file noisier and harder to read. I'd like those references to use the short type names like the rest of the file, with no change in behavior.

Right now the attachment-group sort by LastModifiedDate (descending), the race and ethnicity loops sorted by DisplayOrder (ascending), and the `GetPatient` signature all name their types with the full `Neo.Core.` prefix. The same file already uses `FetchSpecification<Patient>` and `Qualifier.Format` unqualified. That suggests the Neo namespace these types live in is probably already imported at the top, though I still need to confirm which namespace each comes from. The full names are just inconsistency, not a need. I'll drop the prefix on `SortDirection` and `ObjectContext` and leave the sort keys, directions and the fetch logic exactly as they are.

The real risk is ambiguity. If the file also imports another namespace that defines a `SortDirection` or `ObjectContext`, the short name either fails to compile or binds to the wrong type. `System.Data.SqlClient` has `SortOrder`, not `SortDirection`, but other UI or data namespaces can declare `SortDirection`. So I need to check the using list, and add a `using Neo.Core;` only if it isn't already there. That is the only other edit the file might need. A using alias would also work, but it adds more indirection than the file's existing style. Nothing changes at runtime, so a successful build is the main check. A CCD generation run should keep producing the same race and ethnicity order and the same PreviousRelAttachmentGroup content.